Yes/No confirmation prompts are currently requested by passing a bare number as the second argument to `Msg`. Nothing at the call site says that this number asks for a Yes/No dialog. That affects the "set up my work folder" questions, the "open the exported file?" question, and the attachment-delete confirmations in other forms. Readers must look inside `Msg` to learn what the number means. A mistyped number still compiles and quietly gives the wrong dialog. Every confirmation across the client should state by name that it wants a Yes/No prompt, and the prompts should behave exactly as they do today.

Every confirmation in this file goes through `Msg(text, 2)` and compares the result with `DialogResult.Yes`. This covers the two folder checks before an export: the empty `strPath` case and the `Directory.Exists` case, which both offer to open `FrmSetMyWork(true)`. The same pair appears again in a second export routine and once more around `strMyFile` near the dated-filename code. There is also the prompt after a successful write that decides whether `System.Diagnostics.Process.Start(strMyFile)` runs. The literal `2` is the only thing that turns these calls into Yes/No questions. Plain notices such as the error text built with `ex.Message` use the one-argument form.

The trouble is that `2` carries no meaning at the call site. The delete confirmations in the attachment forms call `BaseOp.Msg("...", 2)` in the same way. So the convention is spread across the client, and the only documentation is whatever `Msg` does with the integer internally. Nothing stops someone from typing `3` or `1` and getting a different button set without any warning.

I want the second argument to be a named `MsgType`, with callers writing `MsgType.YesNo`. Because the calls in this file are unqualified, `Msg` and `MsgType` probably live on the same `BaseOp` class. The other forms reach them as `BaseOp.Msg` and `BaseOp.MsgType.YesNo`. I considered two alternatives. A named integer constant would read better, but the parameter would still accept any int, so the mistake I want to rule out would still compile. A separate confirmation method would hard-code the button set and fork the message path. An enum parameter keeps one `Msg`, keeps the return type as `DialogResult`, and lets the compiler reject stray numbers.

One edge case needs care. C# implicitly converts the literal `0` to any enum type. If the parameter becomes the enum, a leftover `Msg(x, 0)` would still compile and map to whichever member has value 0. I need to decide which kind 0 stands for, probably the plain notice, and grep for remaining numeric second arguments anyway. I should also check whether `Msg` casts the value, stores it, or switches on specific numbers. If so, giving `YesNo` the underlying value 2 keeps that logic correct. The one-argument calls must keep their current default behaviour. The comparison against `DialogResult.Yes` stays the same everywhere.

Beyond this file, every caller in the project that passes an integer kind has to move to the named form. That includes the two attachment-delete paths in the other forms and probably more that I still need to find. If the int overload is removed, the compiler will list them for me. I would rather let that happen than keep an int overload around for compatibility, because keeping it would bring the ambiguity back.

A test, or a manual pass if `Msg` cannot easily be stubbed, should confirm four things. Each converted prompt still shows Yes and No. Answering Yes opens `FrmSetMyWork` for the empty and missing folder cases, launches the exported file, or deletes the attachment. Answering No skips those actions and leaves the existing control flow after them as it is. It should also pin down that a notice-only call still shows a single-button message box, so the enum's default value has not changed what the one-argument `Msg` displays.